The recorder, runner and register-editing code in the main form carries a lot of noise. Several locals are assigned and never read, the return values of the combo-box fill helper are captured for no reason, and the recorder's register array is sized with a literal 4 instead of the recorder's own channel count. The start-up check for event registers also uses a flag and variable named after "solder", which says nothing about what they do. I want this code tidied so it builds without unused-variable warnings and reads clearly, with no change in how the application behaves.

Several spots in this form write values that nothing reads. In the recorder and runner setup, each ComboFill call assigns its Int32 result to a local `success` that is never read. In the register setup, an SmRegisterToolTips instance is stored in `regTT` and then ignored. In the dec-to-hex cell handler, `nv_new` holds `asUint.ToString("x4")` only to be copied into `row.Cells["hex"].Value` on the next line. Each of these makes a reader wonder whether something was meant to happen with the value.

For the ComboFill calls I simply drop the assignment and call the method as a statement. I could use discards, or change ComboFill to return void. The first adds nothing. Changing the signature touches every caller, and I would have to check each one first, for example the position setup that assigns the result to `sampletimesNum`. Keeping the signature and ignoring the result is the smallest step. The tooltip case is different. I can't remove the line, because constructing SmRegisterToolTips probably attaches the tooltips to the registers as a side effect, which the "Add tooltip to registers" comment suggests. So I keep a bare `new SmRegisterToolTips();` and drop only the unused local. For the hex cell I inline the format call. The guard stays as it is: the hex cell is updated only when the dec text parses as an unsigned 32-bit number.

In the recorder-start code, `SmRegistry[] reg = new SmRegistry[4]` hard-codes the channel count. The form has four channel combos and labels coloured from `SmRecorder.channelColors[0..3]`, so 4 is probably correct today. Still, the recorder should own that number. I size the array from the recorder's channel-count constant so the array and the recorder can't drift apart. The same literal sizes the `mux` array in the position code, and it needs the same treatment there.

In the event-register check before a run starts, the loop reads EventDstReg1 through EventDstReg20 (k from 1 while k < 21). It asks the user once when any of them is non-zero, and returns if the answer is No. The flag `solderFound` actually means "the user already agreed to continue, stop asking", and `solderReg` holds the value read from an event destination register. I rename them to `skip` and `evtReg`. The logic stays the same: after a Yes, the remaining registers are still read, but no further dialog appears. I have to rename every use consistently, in the declaration, the `out` argument, the condition and the assignment after Yes, or the build breaks.

Alongside this, the neighbouring files get the same kind of cleanup: magic mode, target-source and register numbers become enum values, and redundant Convert.ToString wrappers go away. Those need a check that each enum value matches the literal it replaces. Here, though, I only touch locals, names and the array size, so behaviour should be identical.

A test should confirm that nothing observable changed. The recorder and runner combo boxes are still populated with the same names and values. Register tooltips still appear after register setup. Typing 255 into a dec cell still gives "00ff" in the hex cell, while a negative or non-numeric entry leaves the hex cell unchanged. The recorder register array has exactly the recorder's channel count. The event-register prompt appears at most once per start, and answering No still aborts the run.